The serial Modbus control's Windows Forms wrapper has to work under Mono, where no ActiveX window can be created. Forms there need a plain control that offers the wrapper's usual public surface, including the OnComplete, OnUnsolicitedMessage, OnDialComplete, OnHangupComplete and OnModemStatusChange events taking (sender, e) handlers. The event handler types must not be defined twice under the same names with different signatures. Forms that were built against the ActiveX wrapper should then compile and subscribe to these events unchanged.

This file declares the TEventTypes enum and, below it, a helper that turns the component's event connection point into add/remove pairs for managed handlers, giving each handler its own sink and Advise cookie. Between those two sit five internal delegates, _DASMBSERIALEvents_CompleteEventHandler through _DASMBSERIALEvents_ModemStatusChangeEventHandler. They carry the raw COM signatures: TEventTypes, error codes, modem results and strings, plus vData1 and vData2 by ref.

The Mono wrapper needs public delegates with exactly these names but the wrapper-style shape (object sender plus an event-args class). Forms written against the ActiveX wrapper refer to those names. Keeping both sets probably means two types with one name, or at least an ambiguity wherever both namespaces are imported. So I drop the internal copies here instead of renaming the wrapper's, because the wrapper's names are the ones callers use.

The connection-point helper still needs delegates with the COM argument lists for its add/remove pairs. I still need to check where it will resolve those names once these declarations are gone. Most likely it resolves them from the ASMBSERIALLib interop definitions, which I am filling out alongside this (the ASMBSERIAL coclass interface and the ASMBSERIALClass properties). The ref parameters and by-value strings must keep their exact form, or the sink's Invoke will not line up with the dispatch arguments.

A test should pin down two things. The project must build with each handler name defined once. A form attaching handlers to the wrapper's events must compile and receive the event objects, not the raw COM argument lists.